Callers of EffectDef.GetEffectDefFromString, and of similar helpers such as SetCreditedDLCSeen, pass an explicit trailing null that carries no information. This clutters call sites like the champion dialog's upgrade grouping. Drop the redundant argument so the calls read cleanly, with behaviour unchanged.

When the champion dialog builds its summed upgrade, it copies the upgrade def and rebuilds its EffectDef. It first looks the effect up by ID through GetEffectDefFromString with "effect_def," plus the ID. If that finds nothing, it falls back to the original effect string. Both calls pass a literal null as the second argument. The GameScreen call to SetCreditedDLCSeen has the same trailing null. That argument is probably an optional parameter whose default is already null, so writing it out adds nothing.

I'm removing the explicit null at these call sites rather than changing what the methods do. If the parameter's default is not null, or an overload without it resolves to something else, behaviour would shift. I still need to confirm both signatures and any other callers before relying on that. A test should pin down that the lookup by ID, the fallback to OriginalEffectString when the lookup returns null, and the starting amount of 0 all behave exactly as before.